The fade overlay field on the Fader component is called `Screen`, the same name as Unity's built-in `Screen` class. Inside Fader, that name points at the overlay rather than Unity's class, which is confusing. Give the overlay field a clearer name so the two are easy to tell apart.

Fader keeps a public CanvasGroup named Screen under the "UI Elements" header. Its update loop peeks at the queued fades and moves Screen.alpha toward the target with Mathf.MoveTowards, dequeuing once the target is reached. Inside the class, the field hides UnityEngine.Screen, so any later need for screen dimensions there would resolve to the CanvasGroup. Readers also have to work out which one is meant. A rename is the simplest fix. I'm choosing Fade_Screen because it says what the object is for. Fully qualifying UnityEngine.Screen at every use would only move the confusion elsewhere.

Every reference has to follow the rename. That covers the update loop, the test helper in Levels that attaches a CanvasGroup to the Fader part, and the level test that checks the alpha. Because this is a serialized field, scenes or prefabs that assign the old one probably need a look so the reference isn't lost. The test should keep its exact expectations: alpha is 1 after the first step, above 0 after three more frames, and exactly 0 one frame later.